The main scene's test suite covers starting the game and picking a car, but two player-facing behaviours have no coverage. One is the settings panel: turning notifications off and back on, and opening and closing the credits. The other is the car showroom: dragging a finger should orbit the camera around the displayed car at its set distance. Tests for both are wanted so regressions are caught.

The existing tests in MainSceneTests use the Play/Again helpers to script clicks, frames and seconds, then read PlayerPrefs, sprite names and active states. For settings, I click btnSetting, then btnNotily, then btnCredits. I expect NOTIFICATIONSTATE to be 0, the btnNotily sprite to read "6_off", and uiCredits to be active. A second run with Again toggles notifications back on, so Platform.IsNotificationOn() should be true. Clicking btnCredits twice should leave uiCredits hidden. That pins down the toggle in both directions and the close path, not only the open path.

For the showroom, I first record where Main Camera sits after two idle seconds. Then I replay with a horizontal swipe from 100,200 to 300,200. The assertion that the camera moved more than 1 unit is deliberately loose, so it won't depend on exact orbit speed. A second check makes the test about orbiting rather than just movement: the camera's distance to ShowCarControl's currentCom should match CamLookAtCar.distanceTarget to two decimal places.